The ornament generator's combine loop and the fractal generator's mesh collection both carry leftover clutter: an unused namespace import, a counter nothing reads, and throwaway temporaries. The cleanup should tidy this code so it reads clearly, without changing how meshes are built or combined.

In the ornament generator, the update loop declares a MeshInstance local, assigns it from ornament._GetSingleMeshInstance(StartIndex, StartIndex == 0), and then immediately calls GetCombineInstance on it to fill instList[i]. The temporary adds nothing. I can chain the call directly and keep the same arguments and the same StartIndex increment. The file also imports Sollevik.FraktalGen. MeshInstance is probably reachable without that import, but I need to confirm before dropping it that nothing else in the file resolves through that namespace. Otherwise the build breaks.

In the fractal generator, fractalCount is incremented inside the combine loop but never read, so it can go. scale_new is just a copy of localscale and can be passed inline to the MeshInstance constructor. None of this changes behaviour, so the useful check is that generated ornament and fractal meshes, with and without LargeMeshCombiner, come out the same as before and that the project compiles.